When a column or grid expression fails to evaluate, for example a bad field name in a colour or read-only condition, the exception escapes and breaks grid painting or editing for every row. A failing expression should instead give no value (or false for a condition) and leave a diagnostic note naming the grid and the expression. Separately, other code such as the Excel import needs to write cell text into a field by data type, and today it cannot.

Right now Evaluate and EvaluateBool hand the expression straight to GSPExprEngine with a GSPExprContext built from Owner, the record and null, and they do nothing with whatever it throws. These helpers run per record for things like conditions, so one malformed expression takes the whole grid down. I'll wrap each call in a try/catch. On failure I write a Trace line with the grid's Name, the expression and the exception message, and return null or false. Showing a message box per record would flood the user, and rethrowing a wrapped exception would leave the grid broken, so a trace is the lighter fix. Returning false matters for conditions such as editability: a broken condition must not enable anything. I'm also switching the context to GSPScopeContext, with the same Owner, record and null arguments, because the new GEPS delete action evaluates its CheckExpr with that type too.

WriteField already turns cell text into a field value by data type, with empty text meaning null. The Excel importer needs the same conversion, so I'll make it public static rather than copy it. A test should check that an expression that throws gives null or false and writes a trace line instead of raising, and that calling WriteField from outside the class with empty text sets the field to null.